Commission by billing in the counter (Balcão) screen goes wrong for sales whose coupon row has no list price and no pricing group recorded. Those sales should pick up both values from the product before the commission band is looked up, and write them back to the coupon. Then the commission comes out the same as for fully recorded sales, instead of landing in the wrong band or being skipped.

The tests around this point already seed a store (`loja`), a salesperson, and a pricing group (`precificacao`). They then check the commission grid `dgcComissaoFaturamento` after pressing `btnConsultar`. None of them covers a coupon in CAIXA..CupomFiscal where `PrecoCad_cf` is 0 and `CodPrecificacao_cf` is NULL. The band lookup probably depends on both fields, so a sale missing them either matches no band or matches the wrong one. The fix is to fill them from the product record before the band is resolved. I prefer that to treating zero or NULL as a catch-all band. Backfilling keeps the band rules in one place, and it also repairs the stored coupon for later queries.

The test should blank both fields for the store and set `W_ComissaoConvBaixado` to '0' in DETNEW..ConfigGeral. It deletes that key before inserting it so reruns don't duplicate it. With that setup it should pin three things. The grid should return exactly one row with Comissao 0.9, which I expect matches the band the complete sales hit under the same seed. `PrecoCad_cf` should now read 10.0, and `CodPrecificacao_cf` should equal `precificacao`. Checking the stored values is what proves the fill happens and is saved, not only reflected in the computed commission.